The Modbus TCP communication code contains casts that do nothing: transactionResponses is cast to a list it already is, and a ModbusDisconnectRequest is cast to DisconnectRequest just to read CommunicationReference. These casts clutter the code and hide the real types. Remove them, keeping behaviour exactly the same.

Two places in this file use casts that change nothing. When a transaction response is built, transactionResponses is cast to List<TransactionResponse> before Add is called. In the disconnect path, modbusRequest has already been cast to ModbusDisconnectRequest, yet it is cast up to DisconnectRequest again to read CommunicationReference for the OpenChildConnections lookup. I want to call Add on transactionResponses directly and read CommunicationReference straight from modbusRequest. This only works if transactionResponses is declared as a type that has Add. If it were an interface without Add, the cast would be doing real work, so I need to check its declaration first.

The upcast is safe to drop provided CommunicationReference is inherited and not hidden with new on the derived type. If it were hidden, the two reads could give different values, so I will confirm that too. The TcpDisConnect call, and removing the entry only after the client is closed, stay the same. The same cleanup is being done in other files at the same time. No new test is needed: the existing transaction and disconnect tests should pass unchanged, and the build itself confirms that Add resolves.